Optode commands that wait for a reply never see it arrive. The wait always runs into its timeout, and retry counts carry over from one command to the next. A matching reply should end the wait at once, and each new command should get its full set of retries.

The receive loop takes each complete message, copies it into qS.byteArray and puts it on the queue. Nothing there ever sets gotResponse, so waitForResponse never takes its success branch. It only ever sees the timeout against wfrStartTime and wfrTimeout. I'll set gotResponse in the receive path, just before the message is queued, and only while waitingForResponse is true. The check needs messageIndex to equal expectedResponseLength and the bytes to match expectedResponse when both are decoded as UTF-8. Requiring equal length stops a longer message that merely starts with the expected text from counting. Checking here, before the queue copy (which takes messageIndex - 1 bytes), probably avoids matching against trimmed data.

The success branch also has to reset numRetries to 0. Otherwise earlier timeouts eat into the retries of the next command. A test should wait for the getAll reply and expect 1. Then, with commands.none and the start time forced past the timeout, it should expect seven 0 returns, a -1 on the eighth, and the "expended all retries" log.